The BLE advertisement event args carry an Id, a MeterKey and an AdvData, but every property is write-only. A handler that subscribes to the event gets the arguments and cannot read any of them, so the event is useless to consumers. Handlers should be able to read all three values, while the raiser can still assign them as it does now.

Today the class keeps _id, _meterKey and _advData in private fields. It exposes each one only through an expression-bodied setter. There is no constructor, so a fresh instance holds nulls, or the default of LDBleAdvData, until the raiser sets the fields. Nothing outside the class can get the values back. An event argument that cannot be read defeats its purpose. The same write-only pattern appears across the sibling event-args classes, which I'm fixing alongside this one.

The smallest fix is to add a getter that returns the backing field to each property. Keeping the fields is less churn than switching to auto-properties. Existing object-initializer callers keep working. I also need to update the summary tags and the header comment, which still describe the properties as write-only.

A handler-side test should build the args with an initializer and assert that each property reads back what was assigned. It should also check that an unassigned property reads as null or default.